Saving calculated members and cells back to the cube is unreliable. Edits are dropped when the last save dialog answer is "cancel", even after earlier answers said to save. Saving does not work when connected through a perspective. Old extra script commands stay on the server next to the rewritten script. A failed write still looks like a successful save and loses the pending edits. Member names in single quotes are misread, and a solve order is never written. Saving should write every accepted edit, and a failed save should leave the edits in place so they can be saved again.

Right now the save routine loops over dimensions and calculated cells, asks the user through dialogs, and splices each accepted item into m_mdxScript with UpdateScript. It calls CommitScript only when the final value of save is SaveThis or SaveAll. So if someone answers SaveThis on one member and CancelThis on a later one, the accepted edits are already in the in-memory script but never reach the server. I want to track whether any UpdateScript call happened and commit on that, not on the last answer.

CommitScript swallows exceptions and logs them, so the caller can't tell a failure from a success. The save routine then goes on to InvokeScriptSaved and, probably, to the code after it that clears modified flags. I'll set a field, m_commitFailed, in the catch block and reset it before the commit. I also take a copy of m_mdxScript before any splicing. If the commit fails, I restore that copy and return early, before the saved event, so the modified flags stay set. Restoring the old text matters for renamed members: the next attempt has to find them under their old names, and those names only exist in the pre-splice script. A simpler "just return on failure" would leave spliced text behind, and a retry would then splice a second time.

In CommitScript the cube lookup matches only cube names. When the investigator is connected to a perspective, cube stays null and the commit probably fails inside the try. I'll also check each cube's Perspectives and pick the parent cube when a perspective name matches, the way ReadScript is described as doing. I keep the break on an exact cube match and break after the perspective scan once something is found. Also, the whole script goes into command 0, but any other commands stay on the server. Those commands are already joined into m_mdxScript, so keeping them duplicates definitions. I'll remove every command past index 0 before setting the text.

The quoted-name parser skips the opening character and then reads until a double quote, with no bounds check. A name in single quotes runs past its end, and a missing closing quote indexes past the string. I'll take the actual opening character as the delimiter, falling back to '"' when the index is already at the end, and bound the loop by the expression length. Brackets wouldn't pair with this, since the closing character differs. That isn't part of this fix.

The script builder writes VISIBLE but never a solve order. I'll add SOLVE_ORDER when cm.SolveOrder is zero or greater, treating negatives as "not set". Whatever populates SolveOrder on the member type is another file, and I need to check that its default is negative so untouched members don't suddenly get SOLVE_ORDER = 0.

Tests should cover these cases. Mixed SaveThis/CancelThis answers still commit. A thrown commit leaves m_mdxScript equal to its pre-save value, keeps IsModified, and doesn't raise the saved event. A perspective connection resolves to its parent cube. After a commit only one command remains. Single-quoted names parse correctly, and an unterminated quote doesn't throw. SOLVE_ORDER appears only for non-negative values.